When one area repository instance is reused for several add/remove area calls on the same employee, a call can probably do more than it was asked. Each call should affect only its own employee–area pair and report one change, so assignments stay correct.

The existing test makes a single `agregarQuitarArea` call on a fresh `RepositorioArea` and then reads `empleadoAreas`. It never reuses an instance. I suspect the repository keeps per-call state, such as a command, parameter list or statement text, that builds up across calls. A later call would then replay or mix in earlier work, for example re-adding a removed area or touching the wrong row. The first bool probably selects remove versus add. The fourth bool's meaning is unclear to me and needs a look in the method.

The fix should reset whatever the method builds on every call, not rely on callers creating new instances. A test should reuse one instance with this sequence for employee 33031:
- add area 33023,
- remove area 33023,
- add area 33024, with the fourth flag varying.

Each call must return 1, and `empleado_area` must end with exactly one row for 33031.